When the bid-check settings form is opened, saved, then reopened and saved again without edits, each unit's range values should still carry exactly one "≤" prefix, not a repeated one. Nothing currently guards this round trip, so a regression could quietly corrupt stored ranges such as ImportantProjectsDown. A regression test pinning the behaviour is wanted.

CheckProjectByQbSettingForm loads the unit's stored values into its text boxes in Init and writes them back, with a "≤" prefix, when btn_SettingMain is clicked. The risk is the second pass. If the form shows the stored "≤5" as it is and save prepends "≤" again, the value grows with every save. How the form strips or keeps the prefix while loading is what I still need to check. No production code changes with this test, so I am pinning the current behaviour so it cannot regress.

The test builds a workspace through CatalogCommandsTests.NewWorkspace, finds "单位1" as a Dwgc, and opens the form twice. The first time it types "5" into textBox_FBFXXT and saves. The second time it saves untouched. It then asserts ImportantProjectsDown is "≤5" and MeasureProjectDown is "≤0". That second check covers a field never typed into, so its default also goes through two saves without piling up prefixes. Each form is disposed in a using block, so the second form must read its values back from the model.